The graphing control trims and thins plotted series incorrectly. When deciding where the visible window starts, it picks a point one sample too early. The thinning pass that drops redundant points also misbehaves. Some runs of repeated values are never removed, run detection carries stale state across runs, and a run can end with an unset end position. Graphs should show exactly the intended sample window and thin every qualifying run.

The window-start calculation takes the lowest line's Count, subtracts samplesRemainInCurrentLine, and then subtracts one more. That extra one makes firstSampleIndex point one sample before the first sample still inside graphingMaxSamples, so localX is too early. Dropping the extra subtraction makes the index select exactly the samples that remain. Edge case: when samplesRemainInCurrentLine equals Count, the index becomes 0, which is valid. Before, it would have been -1.

In the thinning loop, entering terminate mode sets startIndex = j - 2 but leaves endIndex untouched. A short run can then be recorded with an end left over from an earlier run. So I set endIndex = j at the same time. After a run is recorded I also need to reset workingMarkedDecimal to currentDecimal and set coincidenceCounter back to 0. Otherwise the next run's detection carries old state with it. The removal loop walks from last to first but uses j > 0, so it skips run 0 and leaves the first run unthinned. Changing the condition to j >= 0 fixes that, and removing from high index to low still keeps earlier indices valid. Tests should pin down which sample is first in the window, that the first run gets thinned, and that two adjacent runs are detected separately with correct bounds.